The Editions form no longer builds against the suite's reworked shared controls library: its highlight flash still refers to the ColorRamp type under VellaZa.Suite.Controls. The form should use the ColorRamp that now lives with the Metro forms' internal controls. The flash on the user's edition in the features grid must look and behave exactly as before.

Editions holds a WithEvents ColorRamp field typed as VellaZa.Suite.Controls.ColorRamp. On load it builds one from Color.Transparent to a green at alpha 40 over 22 steps, with AnimationMode BoundaryBounce and PlayLimit 4. Its ColorChanging handler copies e.Color into gridFeatures.HighlightColor. The shared VellaZa.Suite.Controls library is being rebuilt as its own project, with GradientPanel, ComboBoxEx, ItemGrid and ListView. ColorRamp is probably not part of that set and now sits in the Metro namespace VellaZa.Suite.Metro.Forms.Controls.Internal. So every reference here has to move.

Four places name the type in full: the field declaration, the constructor call, the AnimationModes enum and the ColorChangedEventArgs in the handler signature. I keep them fully qualified rather than adding an Imports line. The form already imports VellaZa.Suite.Metro, and a bare ColorRamp could become ambiguous if the new Controls library or other imports bring in a type with that name. I need to check that the Internal type is reachable from this form, probably because both are in the same assembly, and that it exposes the same constructor, AnimationMode, PlayLimit, StartAnimation and ColorChanging members. Other forms that still point at the old ColorRamp also need a look. The ItemGrid highlight itself is covered by the new tests. For the ramp, a test could pin that the flash starts from transparent, reaches the highlight colour, stops on its own and leaves the grid's HighlightColor at a defined value.